The procedure result classes and the forms that display them use misspelled identifiers. The clearest case is the duration property, spelled "Lenght" on the procedure result helpers, and this form's helper method built on it, which shows the duration in the log. Other spots have similar problems, such as "totalndex" and a private list named "Item" that backs the "Items" property. These names are awkward to search for and easy to copy into new code. Correct the spellings everywhere they are used. The program must still build and behave exactly as it does now.

In this form, the success, error and warning outcome handlers each add a result row to the log. Each then calls View_ProcedureLenght with the same icon, which adds a second row. That row formats STP06_LOG_RES117 with the Minutes and Seconds of WindowsManager.ProcedureResult.Procedure.Lenght. As the existing comment says, hours are dropped, so a run of 1 h 2 min 5 s reads as 2 and 5. That is existing behaviour, and I am not touching it here. This is a pure naming cleanup.

The duration property is renamed to Length on the procedure result class. So every reader of it has to move in the same step, or the build breaks. That includes this form's call and the database save code, which reads Length.TotalMilliseconds for several modules. I am also renaming the private form method to View_ProcedureLength so it matches, and updating its three call sites. While I am in the result classes, I also fix totalndex to totalIndex in the file helper classes. I rename the private list Item to items, and the loop variable rs to item. Renaming Procedure to procedureResult as the parameter of the static ProcedureResult method reads better too.

I considered keeping an obsolete Lenght alias for compatibility. I decided against it, because the property seems to be used only inside this project and an alias would keep the typo searchable. One thing still needs a check: that nothing refers to the member by its string name, such as reflection, data binding or serialized settings, since the compiler will not catch those. A project-wide search for "Lenght" and "totalndex" after the edit should come up empty. For a test, the build succeeding is the main check. A check that the duration row still shows the same minutes and seconds for a known TimeSpan would pin down that nothing else moved.